The HUD anchor setting's "board height" option is misleadingly named. In practice it anchors the HUD toward the character's feet, so players picking a mode in the config cannot tell what it does. The option should be named and described as anchoring toward the feet, with the behaviour unchanged.

Today `NoteBoard` records the pitch of the overhead bars' board only when the anchor is valid and `Settings.HudAnchorMode` is `BoardHeight`. That pitch is taken from the downward part of the board direction plus the configured HUD pitch offset. Only the label is wrong. The mode's purpose is to pull the HUD toward the character's feet, so I am renaming the enum member to `Feet` and updating the summary to match.

This is a rename, not a new mode, so the condition keeps exactly the same shape. The `VRisingVR.Patches` import is no longer needed here, probably because the enums now sit directly in `VRisingVR`. I still need to confirm that across the project. Every other user of these enums has to follow, including `HudLayer`'s switch from `OverheadHudMode.Atlas` to `CutBars`.

One edge case needs a look: existing config files that still hold the old name may no longer parse and may fall back to the default. A test should confirm three things. A valid anchor under `Feet` records the pitch. Any other mode leaves the pitch alone. An invalid anchor leaves it alone too.